The dialog for picking which of an offer's occurrences to use has no way to be constructed. Callers need to open it with an owner, project and offer, and get a sized window. The window lists the offer's occurrences as checkboxes, all checked, above OK and Cancel. OK passes the checked ones back through Occurrences.

OfferChooseOccurrencesDialog already declares its fields: oProject, oOffer, oArticleWin, the OKCancelButtonDrawer oBD, the checked-items array, and the Occurrences property that returns the result. Nothing sets these fields up, so the dialog cannot be opened the way the surrounding code expects. Sibling windows such as the list windows and the detail base window are getting owner/project constructors in the same pass. This one needs a constructor too, taking __Usual owner, project and offer. It builds on the "IDD_DEFDLG" resource as a modal dialog.

The constructor unwraps project and offer with __Usual.ToObject and casts them. It sets the size to 600 by 500 and creates an OfferChooseAOWin with this dialog as owner. It loads the offer into that window without forcing a reload, shows it, and then attaches the OK/Cancel drawer. The order matters here: the article window has to exist before the buttons are drawn. A test should open the dialog for an offer with several occurrences and check that all of them start checked. It should also check that OK returns exactly the checked ones through Occurrences. I still need to look at how OfferChooseAOWin handles the null third argument.